When a page using the authentication code control is requested repeatedly, the font items from markup pile up in one shared list, and concurrent requests add to the same list. Each request's markup should replace the configured fonts rather than accumulate them.

Right now the CodeFonts getter lazily creates a list and stores it in the static codeFonts field. Every instance then returns that same list, and ASP.NET rebuilds the control and re-parses markup on each request. So each request appends its font items to the one shared list, and the list grows without bound. Two requests can also call Add on the same List at the same time. Clearing the list on construction would still leave requests racing on one list. Instead I give each instance its own private fonts field. The getter creates that list on first use and also assigns it to codeFonts, which the image handler reads. A new request's instance then swaps in a fresh list and adds only its own items.

The handler in the other file reads AuthenticationCode.codeFonts four times: twice for the null and Count check, and twice for indexing. A swap between those reads could mix two lists, so it should capture the field into a local once. While in there, the pens and the Graphics object need disposing. The test should create a second instance, add a font through its CodeFonts, and assert that codeFonts holds a single item.